When the log's time request gets back something that is not a number, such as a captive portal's HTML page, the background log sender stops. The line is lost and queued lines never go out. Only such a line should be dropped, and the sender should carry on with the rest. Responses should also be closed after reading.

Right now SendMessage calls SecurePost for each message and then dequeues the next one under _lock. Network failures are probably already handled inside the post path, since they only drop the line. But SecurePost runs Convert.ToInt32 on the server's time answer. A portal page makes that throw, and the exception escapes the loop. The sender dies, and whatever is still in _messages stays there. I want to catch any exception around the single SecurePost call, not around the whole loop. That way the failing line is dropped just as a network failure drops it, and the loop still reaches the dequeue. It also still stops cleanly when the queue is empty, so a later log starts a new send. Validating only the number format would miss other failures of the same kind.

While I'm in this code, the estimate of the server's current time subtracts half the round trip. By the time of the post, the server's clock has moved forward, so the half should be added. GetResponse also never disposes the response or the reader, so connections can be held. Both go into using blocks.

A test should stand up a listener that answers the time request with an HTML page. It should then check that a later line reaches the real server.